Several methods in the setup container functions code route a result through a local variable that is used exactly once on the next line, such as a dependency package, a log message string and a context file path. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour, logging output or returned values.

Three places follow the same pattern. In the loop over feature.Dependencies, BuildRequiredPackages(dependency) goes into dependencyPackage, which is then added to requiredPackages. ActivatePackage formats a message into logMessage and passes it straight to this._logger.LogInfo with this._logSource. The helper that builds the .cntx path combines packageCntxRootDir and packageCntxFilename into fullPath and returns it, with stray blank lines around it. None of these temporaries is read again, named in a meaningful way, or needed for debugging hooks in the visible code, so inlining them is a pure readability cleanup. I am keeping packageCntxRootDir and packageCntxFilename as named locals because they document the two parts of the path. I am also keeping the success flag in ActivatePackage as it is.

Edge cases are minimal. Evaluation order stays the same, because each expression is still evaluated at the same point it was before. The format string, including its trailing newline, is kept word for word, so the log output does not change. No other file depends on these locals. A test would check that the dependency tree still produces a RequiredPackages array in the same order, that the activation log line is identical, and that the computed .cntx path is still the DeployedPackages directory combined with the file name whose extension is changed to .cntx.